Dispose on the event-provider class calls Finalize directly, which C# does not allow, so the class does not build. Dispose should instead unadvise every registered event sink and release the COM connection point right away. Calling it again should be harmless.

Dispose currently calls Finalize() and then System.GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so this never worked as the comment says. The finalizer probably holds the real teardown. Under lock(this) and only when m_ConnectionPoint is not null, that teardown unadvises each ISelectObjectsActionEvent_SinkHelper by its m_dwCookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls both fields. I'm writing that same body inline in Dispose and keeping SuppressFinalize afterwards. I could pull it into a shared private helper, but the sibling provider classes are getting the same inline form, so I'll keep them all alike.

The null check does two jobs. It makes a second Dispose a no-op, and a later finalizer run also does nothing if suppression somehow didn't apply. The lock guards against Dispose racing with add or remove calls on another thread. I'm assuming m_aEventSinkHelpers is always set whenever m_ConnectionPoint is; that still needs a look. A test should check that each cookie is unadvised exactly once, that the connection point is released once, and that calling Dispose twice doesn't throw.